At checkout, typing a customer's RUC and pressing Enter does not fill in the taxpayer. The identity lookup only handles DNIs and answers that the query is not available for any other document type, so cashiers type the company's name and address by hand. A RUC should bring the registered name and address from the SUNAT taxpayer query, at an address set in site configuration. A RUC that is not found should warn the cashier and leave those fields empty.

Today `Extraer_Datos.Consultar` sends only `iTipoDocumento == 1` to `BReniec.Extraer`. Every other type gets a `Contribuyente` with `success = false` and "La consulta no está disponible para este tipo de documento". The RUC path in `Cobrar` therefore never yields data.

I am adding a branch for the RUC type (3 in that form). It GETs the AppSite "RucUrl" value with the trimmed, URI-escaped number appended and deserializes the JSON straight into `Contribuyente`. I am not folding this into `BReniec`, because that class is specific to DNI. A configurable address, following the pattern of "SunatUrl" and the new "PseUrl" that `Documento_Electronico.Enviar_Optima` now uses instead of going to the SUNAT address, lets a test point the lookup at a local stub. Network failures still fall into the existing catch.

The edge case that matters is an unknown RUC. The service should answer with `success = false`, and `Cobrar` has to show exactly "No se encontró el RUC 20999999999". It also has to clear `txt_descripcion` and `lbl_direccion` so the previous company's data does not stay on screen, while `cbo_tipodoc` keeps the RUC type. I still need to check where that message and the clearing happen in `Cobrar`.

The test starts a `RucLookupServer` on a fresh port from `TestPorts.Next()` and sets "RucUrl". It then asserts that a known RUC gives "2|DISTRIBUIDORA LOS ANDES S.A.C.|AV. JAVIER PRADO ESTE 1234" with no messages. A second, unknown RUC must give the single warning and "2||". The new-customer test also stops setting `Program.Terminales.Ter_RCliente = 1`. It probably no longer needs to force that value, but I should confirm it still passes without it.